The file that should hold the CommunicationMedia enum actually holds its extension methods and the UseForSettings attribute. The DispatchType file has the same mix-up. Anyone looking for the list of media, their German display names, or which media appear in dispatch settings lands on helper code instead. Please have each file hold what its name suggests: the enum with its descriptions and settings flags in one place, the helpers in another. The public API and namespace must stay the same, and Printed must stay hidden from settings.

Today this file declares CommunicationMediaExtension and UseForSettingsAttribute in the DispatchSettings namespace. The extension class has three methods. MapToMessageType maps Email to HotelMail and SMS to SMS, and returns null for anything else. MapToDocumentType maps Email and SMS to their document types, and returns null otherwise. UseForSettings reads the attribute from the enum field by reflection and returns false when the attribute is missing. None of that logic is wrong. The problem is placement: the enum these helpers extend is not in this file. That is probably why it was hard to find the member list and its attributes. The DispatchType file has the same pattern, with DispatchTypeExtensions, the source and evaluates attributes, and QueryComparerExtensions living where the DispatchType enum should be.

I will move the helper code unchanged into its own file, keeping the same namespace so existing callers still resolve. This file then declares CommunicationMedia itself, using a file-scoped namespace and System.ComponentModel for Description. The members are Email ("E-Mail", UseForSettings true), Printed ("Gedruckt", UseForSettings false) and SMS ("SMS", UseForSettings true). I am keeping the helper code as it is rather than rewriting the attribute lookup, because the goal is structure, not behaviour. DispatchType gets the same split.

The members carry no explicit values, so their order sets their numbers. I need to check where the enum was declared before and make sure the order matches exactly. That matters if the values are stored or serialized anywhere. I also need to remove the old declaration so there is no duplicate type. Tests should pin these results: UseForSettings is true for Email and SMS and false for Printed. MapToMessageType gives HotelMail for Email, SMS for SMS, and null for Printed. MapToDocumentType gives Email, SMS and null for the same three. Each member's Description text should match the strings above.